When two clients connect to the TCP server one after the other, the second client's parameters overwrite those of the first client's job while that job is still waiting to run. The first job then draws its images with the wrong data, and its log lines name the wrong project. Each client's job should run with exactly the parameters that client sent, however many other clients connect while it waits. Its log entries should also carry that client's own project. This matters because parallel callers currently get each other's charts without any error being reported.

Today the per-client handler parses the parameter packet with AnalyParam, which fills the shared My.MyClass.spParameter. It sends PARAMOK and then waits in a loop until the job's turn comes, at which point it raises pub_Event so frmMain's Timer starts the job. The job reads spParameter only at that point. The parsed values sit in a single static object from the moment PARAMOK is sent until the job actually starts. Any other client that connects in that window and sends its packet runs AnalyParam on the same object and replaces the project, the SetVariable data and everything else. Every MakeLog call in the handler also reads spParameter.Project, so the logs drift too.

The fix that follows from this is to give each handler its own PeldaRiaParameter as a local, parse into that, and copy it into spParameter only right before pub_Event.Set. That is the moment the job becomes this client's. AnalyParam therefore needs to take the target object as an argument instead of writing to the static, and every caller has to pass one. I considered locking around the whole wait, but the handler already serialises the jobs through the event. The shared object only needs to be right when the job reads it, so the late assignment is enough. tsrd.Project and all the MakeLog calls in the handler should switch to the local parameters, so they name this client's project even while another job owns the global.

The assignment has to happen in the same branch that sets the event, which runs only when iPolling != 2. I need to check what iPolling 2 means on that path. It is probably a case where the event was already raised and the job already owns spParameter, so nothing should be reassigned there. I also want to check whether anything else reads spParameter between parse and start, for example the polling replies. Those reads would now see the previous job's values, which is correct for the running job.

For the tests, the existing single-client test builds its packet inline and pumps the UI thread inside its talk helper. I'll factor out packet building, with the project, the record field and the b.sData value as inputs. I'll also factor out the pumping, which loops until the task is done or 90000 ms pass, then disposes the server and resets spParameter. The existing test keeps its behaviour: it sends "10" and expects CONNOK, PARAMOK, OKEND and a blue-to-red ratio between 0.8 and 1.25.

The new test has to reproduce the overlap. It makes two chart projects and opens two connections, and each one gets CONNOK and PARAMOK before either job runs. They send "10" and "40" with the record field set to "0", so neither client polls. A background task then reads from both streams, expecting a zero-byte read from each when its job ends and the server closes it. The assertions pin down that the total is 0 and that project a keeps its ratio between 0.8 and 1.25. Project b must land between 3.0 and 5.0, which catches a being drawn with b's data or b with a's.